When loading the Excel data into the grid fails, for example because the workbook can't be opened or the generated filter query is rejected, the connection, command, adapter and data set are never cleaned up. The connection can stay open, probably keeping the workbook locked, so later attempts may also fail until the app is restarted. Cleanup should happen on every run, whether loading succeeds or fails. Separately, the grid should report itself to accessibility tools as a table, not a clock.

Today the method opens `cn`, wires `cm` into the data adapter `da`, calls `da.Fill(ds, "seiseki")` and binds `dataGridView1` to the result. The close-and-dispose block for `cn`, `cm`, `da` and `ds` only runs after all of that. If `cn.Open()` or `da.Fill` throws, the exception skips that block. `cn.Open()` can fail on a bad file and `da.Fill` on a bad file or a malformed `strCommand` from the filter conditions, and when `da.Fill` fails the connection is left open. The fix is to wrap the open, fill and bind steps in a try and move the existing cleanup into a finally. I'm keeping the same close-then-dispose sequence so the success path behaves as it does now. Nested `using` blocks would also work, but they mean restructuring where the objects are created, and try/finally keeps the change small.

There is no catch, so exceptions still propagate exactly as before. Whatever handles them upstream still needs a look. `cn.Close()` in the finally can run on a connection that never opened; `OleDbConnection.Close` tolerates that. In the same change, the designer file sets the grid's `AccessibleRole` to `Table` instead of `Clock`, because the current value misdescribes the control. A test should force a failure, such as a missing workbook or an invalid filter, and then confirm that a second, valid run still loads. It should also confirm that a normal run fills the grid as before.